The animated match coin counter shares its counting value with the overall coin counter. Because of that, the match total can start counting from the wrong number or show values taken from the other display. Each counter should animate independently toward its own total.

In the update loop, the `refreshing` branch and the `refreshingMatch` branch both use `coinsAux` as the value being animated. The match branch lerps `coinsAux` toward `saldoPartida`, writes it to `txtSaldoPartida`, and stops when `coinsAux` equals `saldoPartida`. The general branch probably moves the same field toward the overall balance. So whichever branch ran last leaves `coinsAux` at its own target, and the match animation then starts from that number, not from what `txtSaldoPartida` last showed. It may also finish at the wrong moment. Because the branches are an if / else-if, the two refreshes never run in the same frame, but they still interfere with each other across frames.

The fix is to give the match display its own field, `coinsAuxPartida`, and use it for the lerp, the text, and the stop check. `coinsAux` stays only for the general counter. I still need to check where `refreshingMatch` is started and where `saldoPartida` is reset at the start of a match, and set `coinsAuxPartida` there so it starts from the right value. A test should run the general refresh and then a match refresh, and check that the match text animates from the previous match value and ends at `saldoPartida`.